In the delivery services, the local variable that holds each deserialized API reply is named `serchClass` everywhere. That is a misspelling, and it says nothing about what the object holds, whether that is a shops list, a save confirmation or order-tracking info. Give each one a name that matches its content so the methods read clearly, and leave behaviour unchanged.

Right now, after the success check, every method deserializes `jsonresult` into a `serchClass` local. It then copies that object's fields into the `Response`. In one method the type is `DeliveryPlaceShopsClass`, read for `Lojas` and `Mensagem`. In another it is `DeliveryPlaceSaveClass`, read for `Mensagem` and `Retorno`. The order-tracking service does the same with `FollowYourOrderClass`, reading `Informacoes`, `Mensagem` and `Retorno`. The shared misspelled name probably came from copying code between methods, and it makes the save and tracking paths look like searches.

I'll give each local a name based on its type: `shopsClass`, `saveClass` and `orderClass`. Every use sits inside a single method, so the rename is local. It does not touch the `Response` properties, the deserialized types or any callers. The error branches and catch blocks are left alone. No behaviour changes, so no new test is needed. The existing tests, if there are any, just need to keep passing, and a build confirms that no reference to the old name is left.